ChartContext currently has two separate copies of the logic that changes its instance state, one in the State setter and one in the native-crash path. Both should share one implementation so that state changes and their notifications behave identically everywhere and cannot drift apart later.

Today the private setter of State takes _stateLock, returns early if _state already equals the new value, records the previous value, assigns, and then calls OnStateChanged outside the lock. HandleNativeCrash does nearly the same thing by hand. It locks, captures the previous state, and sets _state to Crashed. Then, after releasing the lock, it calls OnStateChanged with the exception only if the previous state was not Crashed. The two paths have the same effect, but they are written differently, so any later fix to one can easily miss the other.

I'll pull this into a single private helper that takes the target state and an optional cause Exception. Both the setter and HandleNativeCrash will call it, and the crash path will pass its exception through. The early return on equality covers the old "not already Crashed" check, so a repeated crash still raises no event. The notification stays outside the lock. A test should check that a first crash raises exactly one state-changed event carrying the exception, that a second crash raises none, and that an ordinary transition passes a null cause.